When a rolling level starts, the time values are meant to begin at zero. The setup line in RollingGamePlayManager clears LC_TimeValueMnt and LF_TimeValueSec twice each, but never clears LF_TimeValueMnt or LC_TimeValueSec. Those two can therefore hold stale values into the level completed and level failed screens. All six minute and second values should start at zero. As part of the same pass, the throwaway names used for spawned sound and particle objects (GO_3, Go_3, ButtonCLick, Do, He, A) should be renamed across the scripts so each name says what the object is.

The level setup in RollingGamePlayManager resets TimeValue to 0 and then runs two chained assignments for the minute and second counters. The first chain is meant to cover TimeValueMnt and its LC_ and LF_ copies. The second is meant to cover TimeValueSec and its copies. What the minute line actually does is assign LC_TimeValueMnt twice. What the second line actually does is assign LF_TimeValueSec twice. So LF_TimeValueMnt and LC_TimeValueSec are never zeroed at that point. The prefixes probably stand for the level completed and level failed displays. If either of those two fields keeps a value from earlier, one of those panels could show wrong time. I still need to check whether anything else writes them before they are read.

The fix is to make each chain name each of the three fields once. The minute line becomes TimeValueMnt, LC_TimeValueMnt, LF_TimeValueMnt. The second line becomes TimeValueSec, LC_TimeValueSec, LF_TimeValueSec. I keep the chained form rather than splitting it into six statements, because the chain keeps the three related fields together on one line. The setup line is the one place that says "these start at zero", so it is the right place to fix. Patching the readers would spread the same reset elsewhere.

The rest of the work is naming. Each button handler in this class (YES, NO, PAUSE, MAIN_MENU, RETRY, PLAY, BACK, and the continue handler) spawns ButtonClick into a local named GO_3 and destroys it after 0.5 seconds. The level-complete code uses GO_4 for the clap sound and GO_1 and GO_2 for the particles. The star coroutines use Go_3, with a different case, for StarSound. These names say nothing about the object. I rename them by what they hold: ButtonClickObj, ClapSoundObject, ParticleObject_1, ParticleObject_2 and StarSoundObject. Every call keeps its prefab, position, rotation and lifetime: 5.0 seconds for the clap, 10.0 for the particles, 0.5 for the stars and clicks.

The same habit appears in other scripts, so I apply the same renaming there:
- SelectGameModeManager and MainMenuManager use ButtonCLick, whose odd capital L makes it look almost like the ButtonClick field. It becomes ButtonClickObj, to match the gameplay manager.
- In RollingHoleManager_1, each trigger branch holds a short-lived sound, so Sound is enough there.
- In RunnerDiamondManager, Do becomes DiamondSoundObject. I leave the DimondSound field spelling alone, because it is probably bound in the inspector.
- In RunnerLifeManager, He becomes HeartSoundObject.
- In RunnerHuddleCollision, A becomes particle.

All of these are locals, so renaming them cannot change serialized data or outside references. There are a few edge cases. Each renamed local sits in its own block, and in the star branches each if/else arm has its own scope. Reusing StarSoundObject in every arm therefore does not clash, and neither does reusing ButtonClickObj in every handler. I have to be careful not to rename any field that a scene or prefab references. Only locals change. The public ButtonClick, StarSound, ClapSound and particle fields stay as they are.

A test should check that after the rolling manager's setup runs, TimeValueMnt, LC_TimeValueMnt, LF_TimeValueMnt, TimeValueSec, LC_TimeValueSec and LF_TimeValueSec all read zero. It is most useful when those fields were set to non-zero values beforehand, so a stale value would show. For the renames, the check is that the project compiles. A quick play-through should also show each button still plays its click and the level-complete screen still plays the clap, particles and star sounds with the same timing.